Several tests repeat the same boilerplate to check that a scenario prints no exception. Each one redirects the console to a buffer, restores it in a finally block, then asserts the output has no "Exception". This copy-paste is noisy and easy to get wrong. The tests should express the check once, in a shared and readable way.

Today the Zallanex search test, plus others in the video, image carousel and quiz test classes, each build a StringWriter and save Console.Out. Each calls Console.SetOut, runs its steps in a try block, restores stdout in the finally block, and afterwards asserts that the captured text does not contain "Exception". The pattern is identical every time, so I am moving it into a static helper on Viewer that takes the steps as an Action. Each test then passes its body as a lambda.

The helper has to keep the same order: restore stdout in a finally block so a failing assertion inside the steps does not leave the console redirected for later tests. The "Exception" check stays after the try/finally, so it runs only when the steps completed normally. Lambdas can capture locals like root or resources, so no signatures change. Once no StringWriter or TextWriter is left in a file, its System.IO using goes away. Files that still call File or Path keep it. The existing tests already exercise the behaviour.